The AccessIt command description code uses vague names such as `val` and `format2` for the delay text, the formatted delay description and the localized click-type name. This makes the description-building logic hard to follow. Rename these locals so each says what it holds, and keep the generated text and behavior exactly the same.

The delay helper turns `delay` milliseconds into seconds text like "1.5s" using the "0.#" format and the caller's culture. It then fills the localized `AccessItEventDelayFormat` template with that text and appends the result to the input with " + " as the separator. Its locals are named `val` and `format2`. Neither name says which one is the raw duration and which is the finished phrase, and `format2` reads like a second template rather than a filled-in one. The mouse-click description reuses the name `val` for the culture-converted `ClickType` name, so the same vague name means two different things in this file.

I'll rename them to `delayText`, `delayDesc` and `clickName`. These are purely local renames. No signatures, format strings, separators or culture handling change, so callers and other files are unaffected and nothing else needs updating. Existing tests of description output should still pass unchanged. If I add a test, it should pin the exact string produced for a click with a nonzero delay, so any accidental behavior change shows up.